In the "Splitters and states" region, two line-splitter classes build their word items in the same way, and two other nested classes build separator elements in the same way. Each copy has to be kept in step by hand. If the construction of a word or an element ever changes, one copy can easily be missed, and the splitters would then behave differently. The construction should live in one place, and what gets produced must stay exactly as it is now.

Right now SourceLineSplitter and a second splitter each build their result in CreateWord. Both do it as new NamedItem(word, Block.GetId(), Block.GetName()). Two other nested classes each have a CreateElement(char symbol) that creates an ElementSettings, sets the separator to the symbol, takes the id from Word.GetLineId() and the label from Word.GetLabel(), and returns it. That body is the same in both classes, so the duplication is plain. I'll move each body into a private static helper on the enclosing class, one that takes the block and the word and one that takes the word item and the symbol. The nested classes are partial and only touch their own Block and Word members, so passing those in as arguments is clean. I'd rather do that than add a shared base class, because these types are sealed partials and their other members live elsewhere and still need a look. A base class would reach into code I'm not otherwise touching.

This is behaviour-neutral. The order of the setter calls stays the same, and null handling doesn't change because I only forward the same members. Every caller of CreateWord and CreateElement keeps its signature. A test should check that both splitters still give a NamedItem with the expected text, id and name, and that elements carry the given separator along with the line id and label of their word.